The AR invoice module has drifted out of line with the shared GL/GST and audit-trail APIs that the other AR/AP documents already use. It looks up the deferred output tax account under a name the other modules no longer use. It records output tax lines under a supply/purchase classification that differs from the rest. It also labels several audit columns with types that don't match how siblings such as AP invoices and AR credit notes describe amounts and rates. The AR invoice should read the same GST setting, classify output tax the same way, and show amounts and currency rates in the audit trail consistently with the other documents.

Right now the AR invoice reads the deferred output tax account from the GST settings in two places. The first is the save-time validation: when docDate differs from taxDate and the setting is empty, it throws EmptyDeferredOutputTaxAccount. The second is the GL posting, which takes the same setting as the guid used to stage tax until the tax date. Both look it up through GSTSettingName.DefferdOutputTaxAC. The AP invoice and AR credit note are being moved to DeferredInputTaxAccNo and DeferredOutputTaxAccNo, so the GSTSettingName members are probably being renamed or consolidated. This file has to follow, or it will stop compiling or read a different key. I'll switch both call sites to DeferredOutputTaxAccNo so the validation and the posting read the same setting. If they read different keys, a document could pass validation and then post against an empty account.

The tax transaction call passes TaxSupplyPurchase.IssueOutput. For an AR invoice this is an output or supply line, so the value that matches the rest of the codebase is TaxSupplyPurchase.Supply. This changes only the enum value, not the argument position. The credit note and AP invoice now insert an extra empty string into their taxTrans.Add argument lists. I still need to check whether this invoice's Add call needs the same extra argument; that part of the call isn't in the hunk I'm editing.

The audit column map is the remaining drift. UDF float fields currently map to ColumnType.Numeral. The detail Tax, Amount, TaxAdjustment and LocalTaxAdjustment columns also use Numeral. The master CurrencyRate and ToTaxCurrencyRate, and the detail ToAccountRate, are typed as Summary, which reads wrongly for a rate. AP invoices are moving to Currency for amounts and UDF floats, and I'll do the same here. For rates I'll use ColumnType.CurrencyRate. That is more precise than Currency, which the credit note uses for its rate, and it should format with rate precision rather than money precision. I'm leaving TaxRate as Quantity and RoundingMethod as Integer, since those don't change.

An alternative is to keep the old names via aliases in the enums, so this file wouldn't need touching. That would leave two names for the same setting and keep the audit output inconsistent between documents, so I'd rather use the names the other modules are moving to.

Edge cases: a document where docDate equals taxDate never reaches the deferred-account check. In posting it still fetches the guid but doesn't need it, so that path is unaffected. UDF types other than Float keep their mappings. The CurrencyRate, Currency and Supply members must exist in their enums in this namespace's view of DocumentAuditTrail and TaxSupplyPurchase. I'll confirm that when building, since the other files use a ColumnType alias that may differ.

Tests should cover three things. First, saving an invoice with differing doc and tax dates and an empty deferred output tax setting still raises the error. Second, with the setting filled, the GL entries route tax through that account and then move it to the tax account on the tax date. Third, tax transactions carry the Supply classification, and the audit trail shows amounts and rates with the new column types and formatting.